The spline staking tests are split awkwardly. One test checks that staking by path point covers every data point and draws red pixels. A separate test clicks the same menu item again only to check the listed baseline and the first staked point's distance and angle. Both exercise the same action, so the form does the staking twice and the expectations are spread across two tests. I want one test to cover the whole outcome of spline staking by path point, including the baseline it reports, so a failure reads as one behaviour.

Right now SplineByPathPointStakesEveryDataPoint calls Staked on form.SPlineToolStripMenuItem1 and asserts on the staked path. It checks that there are more than 20 points and that the path ends near (10,3). It checks that the path passes through (3,6), (4.5,1) and (9,6), and that the picture box has more than 300 red pixels. StakeListsBaselineAndDistanceFromOrigin then calls PerformClick on that same menu item. It reads the "pt_ … ;baseLine=" entries through Listed and expects a baseline from (0,0) to (2,2). It also expects a ListBox1 entry for pt_ 0 that shows ldist 2.8-something and ang 0. That second test repeats the first test's action just to inspect other output.

I'll move the baseline assertions into the first test, after the path and colour checks. I'll rename it SplineByPathPointStakesEveryDataPointFromTheBaseline and delete the standalone test. Staked probably performs the click itself, so ListBox1 should already hold the baseline lines when the new assertions run. That needs a quick look, because if Staked clears or replaces the list items, the moved assertions would fail. I'm not keeping both tests: the same staking run would be driven twice, and a baseline failure would show up apart from the path it belongs to.

The combined test should pin down several things. The baseline runs from the origin to (2,2). The first staked point is that baseline's end, about 2.83 from the origin at angle 0. Every data point is still on the path. The regexes stay as they are, including the leading space in " pt_ 0". Nothing else in the file depends on the removed test.